When a translation's output already exists, the overwrite question is created and shown from the background translation thread instead of the main window's thread, with the window as its owner. The question should belong to the window's thread so it behaves like a proper modal dialog. The tests that answer this question automatically must keep working afterwards.

Each overwrite branch in the main form currently builds an OverWriteDialogBox and calls ShowDialog(this) straight from the worker, which puts UI on a non-UI thread with a cross-thread owner. I want to marshal the construction and ShowDialog through this.Invoke, then read Result after Invoke returns, so the switch on the answer stays as it is. All four branches need the same treatment.

That breaks the test helper. It clicks Run, then loops calling Application.DoEvents and searching Application.OpenForms for the dialog to press a button. Once the dialog runs on the UI thread, DoEvents handles the Invoke and enters ShowDialog's modal loop, so the helper's loop never regains control to find the dialog. A Windows Forms Timer still ticks inside that modal loop, so I move the search into its Tick handler. I start it before Click("Run"), in case the question appears before the loop begins, and stop it once the worker finishes or the 120-second limit passes. The test should confirm that the questions are recorded, the chosen button is clicked, and the worker is no longer busy.